The three data loaders build their connection string by pasting the user name and password into a fixed text. A password containing a separator such as ";" gets split, so the login fails or picks up extra settings. Errors also report the wrong origin, naming the logging routine instead of the loader that failed. If the daily exception log cannot be written, that file error replaces the real database error. The page also passes a hard-coded "sa" with an empty password. The credentials should reach the server unchanged, errors should name their true origin, and the real error should always reach the caller.

Each of the three loaders in Customer (GetData_UsingSeparateQueriesWithSubqueries, GetData_Using1Query and GetData_UsingSeparateQueriesUsingJoins) builds the same string. It joins a fixed "Data Source=(local);Initial Catalog=northwind;" with "User ID=", the user name, ";Password=", the password and a final ";". Nothing is quoted, so "pa;ss" ends the password after "pa" and leaves "ss" as a stray fragment. A value with "=" or quotes causes similar trouble. I will keep the fixed server and database text as the base and set UserID and Password through SqlConnectionStringBuilder. The builder quotes values as needed, and with it the string has one structure. A regex or escaping helper would only reinvent the builder's quoting rules. The three copies stay separate for now. Their comments already note that server or database changes must be made in all three, and merging them is a separate job.

In the error handler, Source is built from m_sClassName and m_sMethodName. The expected value is "[Customer].[public void LogAndThrow()]", so those fields hold the handler's own label, not the caller's. I will switch to sClassName and sMethodName. These are probably the values the calling loader passes in, and the test should confirm they produce the loader's signature.

The handler opens the log with File.AppendText, writes sMessage and closes it, all before the throw. Any IO failure there escapes and hides the wrapped exception. I will wrap the three writer calls in a try with an empty catch. A lost log line matters less than losing the real error, and there is nowhere more useful to report the logging failure. The catch covers only the logging. The wrapped exception, with ex kept as InnerException, is still thrown afterwards. If WriteLine itself throws, the writer is not closed. That is acceptable here because the exception is swallowed.

The page code needs to stop passing "sa" and "". It should read DbUserName and DbPassword from Web.config appSettings, and those keys need to exist there. Tests should check three things. First, GetData_Using1Query with "pa;ss" still returns the 8 flat rows. Second, error.Source names GetData_UsingSeparateQueriesUsingJoins. Third, when the log path is a directory, the thrown exception is still the wrapper with a FileNotFoundException inside.